On the stock summary printout, the price in the second unit of measure is wrong when the second price is set to "E" and the pricing method (MetodyWyc) is 2. Today it prints closing quantity divided by closing value, which is the inverse of a price, and it ignores the unit conversion factor entirely. The second-unit price should be the closing value divided by the closing quantity, then divided by the conversion factor, consistent with how every other second-unit price is derived. Users read this column as a unit price, so the current figures are misleading.

The second-unit price, v_cena_2_na_wydruk.Cena, is built from one nested conditional. For ve_cena_2 equal to "S" it divides the factory price by Przel2.Przel_jedn_miary, and for "E" with MetodyWyc 1 it divides CenaEw by the same factor. Under MetodyWyc 2, though, it computes the BO plus Pr minus Ro quantities divided by the matching BO plus Pr minus Ro values, so the operands are swapped. It also never applies the conversion factor. The comment above even describes the quotient as the inverse of the ratio, which documents the mistake rather than explaining it.

I swap the operands so the inner quotient is closing value over closing quantity, which is probably the same ratio used for the first-unit price under MetodyWyc 2 higher up. I then wrap that in a second Numbers.div by Przel_jedn_miary so this branch follows the same pattern as the others. I could instead divide the already computed first price by the factor, but that value may be governed by a different setting, so I recompute from the closing balances here. I also update the comment to describe the new formula. The "S" branch, the MetodyWyc 1 branch and the fallback to 0 stay as they are.

Zero is the case to watch. A zero closing quantity or a zero conversion factor both end up as divisors. I still need to check how Numbers.div handles a zero divisor, probably by returning 0. A test should use MetodyWyc 2 with "E" and known BO, Pr and Ro quantities, values and factor, and expect (value / quantity) / factor. It should also pin the zero-quantity result and confirm that the other branches produce unchanged values.